Every Android app built on the shared BELDEREN Droid library gets a health service that connects to no health platform. The player app has to swap in the phone's health service after setup. The library's default registration should use the device's real health platform, so apps need no override.

Right now `DroidSetup.Register` registers `IHealthService` against `HealthService`, which by the player app's own comment is the library's version that "connects none". The player app's `MainApplication` works around it by calling `Unregister<IHealthService>` and registering `DeviceHealthService` from `Stubs.Health` after `DroidSetup.Register`. That override has to be repeated in every consuming app, and it depends on call order. I could keep the override pattern, but the library default is simply wrong for real devices. So I'll make the shared registration point at `DeviceHealthService` and import `Stubs.Health`.

With that, the player app drops its override block and its now-unused `Stubs.Health`, `SimpleIoc` and `Interfaces` usings. The `Common.Droid` project probably needs a reference to the assembly that provides `Stubs.Health`, so I'll check that. Whether the old `HealthService` is still used anywhere also needs a look. A test should resolve `IHealthService` right after `DroidSetup.Register` and assert that it is a `DeviceHealthService`.